The matrix bonus tests only play the art engine's bonus. The wheel bonus of the slot engine's feature matrix is still listed as not played, so nothing checks that a spin which starts a wheel bonus actually plays it. I want a test in which a data-driven machine made of a cash slot's components starts the wheel bonus from a spin's answer. The wheel should spin to the sector the server names, and its win should reach the balance. The bonus should start in the spin's room, and each pick should carry the bonus's id. The class summary should say which bonuses are covered.

Today `LoadMachine3` always builds machine 3. It takes machine 15's components from the machine tables and keeps those whose own type name is a feature-matrix key, dropping `BetModeSwitcherComponent`. It writes them and any extra component entries into game3's conf.json, then loads machine 3 from the lobby. That is enough for the art-engine test, which sits on machine 15's components. A wheel bonus needs a different base: a cash slot (502) whose engine has a reel engine bridge and a bonus starter. It also needs its own machine id, because the wheel's content and board scene live under that machine's folder.

So I am turning the helper into `LoadMachine(id, from, …)`, which writes `game{id}/config/conf.json` and loads a `MachineDto` with that id. A cash slot's components are not all named the way the matrix names them. Some are the machine's own subclasses of a matrix component, so I fall back to the base type's name when the type's own name is not a key.

That fallback brings in new edge cases. An abstract matrix entry cannot be instantiated, so I filter those out. Two subclasses can share a base, so the names need `Distinct`. `StartExternalBonusGameComponent` must go, because the bonus should be started by the slot's own starter, which I pass explicitly as `StartBonusGameComponent`. Any entry whose type derives from `FeatureBuilderComponentBase` probably needs config the builder reads on creation: `isMultiWinLines`, an empty `DDFeature` list and the `minigameEndedEventId` that re-runs analysis after a mini-game. I add those fields only to such entries rather than to every component, so other components' configs stay untouched.

I considered adding a separate loader for the wheel test. But the art test and the wheel test differ only in source machine, target id and extras, so one parameterised helper is simpler, and the art test becomes `LoadMachine(3, 15, true, …)`.

The test itself depends on work elsewhere. `MiniGameComponent` has to really register and play bonuses and make the machine's bonus calls: start in the spin's room, and send each pick with the started bonus's unique id. The answer's `additionalValues` must come out as plain arrays, dictionaries and numbers, because the wheel reads the prize lists and `wonItemId` by casting. `WriteFeatureManagerMachineContent` now takes the root so this class can write machine 23's content. Machine 23 is chosen because no mini-game table holds it, so the bonus goes through the slot's generic start. I store empty games for the Sweet Tooth bonus types and write the wheel's board scene with the wheel, sword, glow and twelve sector labels, since the wheel's actions look these nodes up.

The test should pin down the observable contract rather than animation details. The spin's answer sets the bonus and room 2 and costs the 100 bet. The start request must carry `userChoice=2`. There is exactly one `bonusChoose`, and it must carry `userChoice=0` and `bonusId=77`. The balance must end at the starting balance minus 100 plus the 300 won. The start answer has one pick and two regular-wheel prizes, and the choose answer closes the bonus with `wonItemId` 1, so the wheel has to land on the second sector and the win has to be credited once. Finally, the class summary should move the wheel bonus into the played list, leaving dice and tally-box as not played.